Today a unit type that is built in or used by a property type is completely locked. Neither its name nor its symbol can be changed in the unit types editor, and the database refuses such updates too. That is stricter than it needs to be. A symbol is only a display abbreviation, and users need to correct or adjust it (say, a symbol left empty at creation) even after the unit is in use. Renaming and deleting such units should stay forbidden, since property types refer to them. Changing just the symbol should be allowed, both in the object and when saving.

Right now UnitType routes both the Name and Symbol setters through SetEditable. When CanEdit is false, that helper throws "can not be changed" as soon as the new value differs from the stored one. Write repeats that rule in the database: an update of an existing row only runs when the Editable condition holds, meaning the unit is not built in and no property_type references it. If no row is updated, Write throws. Any symbol edit on a locked unit is therefore refused in the setter, and would be refused again at save.

The fix is to split the rule by property. Name keeps the guard inline and the message says "renamed". Symbol becomes a plain SetProperty, and SetEditable goes away because only Name uses the check now. In Write I keep one update statement and relax its condition to "name = @name or Editable". A save that leaves the name unchanged always goes through. A rename still needs the unit to be editable at that moment, so the race guard survives: a copy loaded before the unit came into use is still refused if it tries to rename. I considered separate updates for name and symbol, but a single conditional update keeps the write atomic and the change small. The class summary and the comment above Editable need to mention that the symbol may change, and the error text in Write should read "renamed". DeleteSelf is left alone in this change.

Tests should pin down both directions. In the business test, the stale copy should now try a rename and still get InvalidOperationException from the database. In the UI test for the edit form, a unit that is in use should keep Delete disabled while its symbol edit saves through OK. The UI test also gets extra own units so that consecutive deletes can be checked, which probably reflects a change in the form that still needs a look.